The weapon 31 / bullet 32 fixture is written out twice: once in the shared test helper that loads it into the static DB, and again inline in the test that sends it to the client as an Rc2Cl_UpdateStaticDb. Keep one definition so the two copies cannot drift apart.

Right now UpdateStaticDbFeedsTheWeaponsAndStartSale builds its own ReplicateTables. It holds weapon 31 (bullet 32, 6 bullets, 1 per attack, 0.5 s cooldown, 2 s reload) and an empty bullet 32. GameServer.LoadWeapons writes the same values straight into StaticDb.Instance's replication tables. If someone edits one copy and not the other, the server-side tests and this client-side test quietly describe different weapons.

I'll split the helper. A new GameServer.Weapons() returns a fresh ReplicateTables with the fixture. LoadWeapons still clears the singleton's weapon and bullet tables, then copies in the entries from Weapons(). A pure builder suits this test better than reading back the singleton after LoadWeapons, because the test needs its own tables to send and shouldn't touch or depend on global static DB state. Callers of LoadWeapons should see no change in behaviour. The test's check that weapon 31 reports MaxBulletsCount 6 is what pins down that the shared fixture still carries the right values.